The match manager code is cluttered with casts and parentheses that do nothing, and so is the code around it. The loadMovie calls cast precargaIngameGC.container to newSprite. The talent slot offset casts an int to int. The forceUpdate call on the player HUD carries a redundant pair of parentheses. This noise makes the code harder to read and hides the casts that do matter. The wanted result is the same behaviour, with these expressions written plainly and without the no-op casts.

Several spots in MatchManager wrap values in casts that change nothing. In onTalent, _idSlot is already declared as int, so writing (int)_idSlot before adding 3 is a no-op. The outer (byte) cast stays, because sendData takes the slot as a byte and the comment says talent slot 0 goes out as slot 3. The three newRoot.loadMovie calls for "finPartido" and "medioTiempo" pass precargaIngameGC.container as newSprite. Dropping the "as newSprite" only compiles if container is probably already typed as newSprite, or as something loadMovie accepts directly, so I still need to confirm that declaration. If container were a base type holding a non-newSprite object, the "as" would have been passing null, and dropping it would change behaviour. The forceUpdate line has an extra pair of parentheses around the "as inGamePlayerGC" expression. Removing them leaves the null behaviour unchanged: a missing child still throws at the call, exactly as before.

The same cleanup applies in nearby files. In StateFactory's duplicate-id log, the trailing "as object" on the concatenated string is redundant. In TeamRenderer, m_heigth is cast to float before being multiplied by 0.5f; that cast is redundant if m_heigth is a numeric field that C# already widens to float, which I should confirm. In MatchManagerTutorial there are two (int) casts on CMSGARBShot.m_puntos, and in CPUPlayerControlAttack there are float casts on Mathf.Abs arguments and a Vector3 magnitude, which are already floats.

I am keeping the byte casts and other casts that narrow, since those are real conversions. No logic changes, so a test only needs to show the build compiles and that talent activation still sends slot _idSlot+3. The end-of-match and half-time screens should still load into the preload container.